Patch modules register their definitions with inconsistent, misleading parameter names. The same reset hook appears as resetState, cleanup, afterInitialize or resetRuntimeState, depending on the module. The player-name update call also uses arguments named loss and amplitudeIndex. We want one clear, uniform vocabulary, so modules read the same way and new patches are hard to get wrong.

Right now IsLookedAtScanPatch registers its reset with resetState:. Other modules pass the same kind of method as cleanup:, afterInitialize: or resetRuntimeState:, and some pass localSelfCheck: for what is really an initialize step. Several also set allowContinuationFailure: true. The PatchDefinition API is probably being consolidated on other files, so these call sites have to follow. In this file, the registration becomes reset:. Both UpdateName calls also switch to visible: and speakingAmplitude:. The old loss: name carried isLooking, and there was no loss involved: the flag says whether the name shows. amplitudeIndex becomes speakingAmplitude, matching what mouth.amplitudeIndex feeds.

These are named-argument renames only. Argument values and positions stay the same, so behaviour should not change, and the compiler will flag any call site I miss. Dropping allowContinuationFailure elsewhere may change failure handling, so I still need to check the definition's defaults. A test should confirm that every module still registers, and that name visibility still follows isLooking.